When a panel eases with a zero or very short time, the instant snap can leave an alpha tween still running from an earlier ease. Also, waiting for a hide to settle can end on the same frame the hide is requested, before it has started. Snaps should leave the panel in its final state, and the hide coroutine should wait like HideTs does.

In KuiComponent, when mEaseTimeIn or mEaseTimeOut is below 1f / Application.targetFrameRate, the code sets position, scale and alpha directly. It does not cancel mTweenAlphaToken, so an alpha tween left over from an earlier eased show or hide can keep running and overwrite the snapped alpha. My fix is to cancel that token on both snap paths before the values are written. WaitForEased_Ie checks IsEasing() on its first step, and on the frame Hide is called the easing state probably is not set yet, so HideIe can finish at once. Yielding one null first gives it the same one-frame wait that HideTs has.

In the test file, the panel speed test should then show the panel, call HideIe, and check that MoveNext returns true both before and after one Host.Step. The zero-hide test needs targetFrameRate set to 60 so the snap branch runs the way it does in a game. It is reset to -1 at the end so other tests are not affected.